The client-side LLBLGen proxy extensions have no way to delete several entities in one call, or to save a whole entity collection and get it back as the server stored it. Callers have to loop over single-entity calls or build the crud expression by hand. I want batch delete and save-and-refetch for collections on the proxy, so list-editing screens can do this in one round trip.

The extension class on ILLBLGenLinqService already wraps single-entity operations, and everything goes through Proxy.Crud with a lambda over the crud interface. Nothing there accepts a collection. The crud interface probably already exposes DeleteList and SaveAndRefetchList over entity collections, but from here they can only be reached through a hand-written Crud lambda. The argument inside the lambda has to go through ToLocal() so it is carried as a local value and not as an expression to translate. So I need the LocalExpression namespace, and the DAL HelperClasses namespace for EntityCollection<TEntity>.

I'll take an array for delete, since callers often hold a plain array, and wrap it in an EntityCollection<TEntity> before calling ToLocal(). For save I'll take the EntityCollection directly, because the caller wants a collection-typed result back as CrudEntityListResult<TEntity>, and that needs the new() constraint. An empty array is worth a test: the delete should still go through and report its result, not throw. Tests should pin down that the delete returns true when the server reports the entities deleted, and that the refetched list carries the values the server stored. The services helper that sits beside this gets matching single-entity delete-by-ID and save overloads in the same style.